The loop in SettingsMenu that dims and shrinks the non-selected menu items uses misleading local names. The transform is called `currentMenuButton` even though it is any other item, not the current one, and the button is called `nextbutton`. These names should describe what the variables hold, and they should match the sibling menus so the shared pattern is easy to read.

In SettingsMenu, the loop that runs when an item is selected goes over `menuItemsArray`. For every index other than `index`, it takes the Button on the item's first child. If that button exists and is enabled, it sets the button's `targetGraphic.color` to `inactiveMenuItemColor` and scales the item's transform to `inActiveMenuItemScale`. The transform is stored as `currentMenuButton`, which reads as if it were the selected item, though the branch only ever touches unselected ones. `nextbutton` suggests an order that does not exist. I'll rename them to `item` and `itemButton`.

PlayMenu and GraphicsSettingsMenu run a similar loop with their own odd names (`rectTransform`, `button2`, `selectedItem`). Those are being renamed to `item`, and PlayMenu's button to `itemButton`, so all three read alike. I'm only renaming. The null-and-enabled check, the color, the scale and the loop bounds stay exactly as they are, so behavior should not change. A test could pin down that after a selection, every other enabled item has the inactive color and scale.